Several window and build-up editor forms, frm_Finestra among them, have picked up a layer of private and public properties that nothing reads or writes any longer: duplication flags, the database name, the current project, the temp folder, the last visited tab and so on. They make the partial class declarations hard to read and suggest state that isn't really there. These dead members should go, with the forms behaving exactly as they do today.

In the partial declaration of frm_Finestra there is a block of properties alongside the ones the form actually relies on. Among them are inDuplicazione, pModificato, nomeDb, progettoCorrente, IDStruttura, LavoroSuArchivio, ControllareComuneELimiti, foldertemp, LAST_testoSchermatureMobili, UltimoTabVisitato, mantieniValori, istanzaFinestra and istanzaFinestraTemplate. As far as I can tell they are leftovers from older logic. They probably get no assignments or reads anymore, so they only add noise next to the members that do matter: DevoDuplicare, Edificio, pIndiceZonaComune, the serramento label strings and ModalitàVeloce. The same cleanup is going through frm_FinestraNew, frm_Progetta and frm_ProgettaNew, so I want to treat this form the same way.

The private ones are easy. If removing one breaks the build, it was still in use and I keep it. The public members nomeDb, IDStruttura, istanzaFinestra and istanzaFinestraTemplate need more care. Callers elsewhere in the project might set them before showing the form, so I have to search the whole solution for references before deleting them. Name matches on other forms don't count. The sibling forms declare their own properties with the same names, and some of those, such as IDStruttura on frm_ProgettaNew, stay. I also want a look at any designer or reflection-based binding that might refer to these names as strings.

I'm not going to mark them obsolete or merge them into a state object. They are unused, and deletion is the honest fix. There is no new behaviour to test. What needs to hold is a clean build and the form opening, duplicating and saving a window the same way as before.